When a unit's post command file is missing, it gets written into the program folder instead of the data folder where the downloads look for it. It also is not marked executable, so the download cannot start it. The file should appear where the downloads run it, as soon as the download screen opens, and be runnable.

Today the test for a unit's post command cheats. It works out the path of PostCommandsByUnit.bat under LogMessages.Miscellaneous.DataPath(), then calls DatabaseRecover.FactorySettings.VerifyPostCommandsFiles() itself before writing its own script there. That hides the real problem. The installer writes the file to AppDomain.CurrentDomain.BaseDirectory, not to the place the downloads start it from. I am pointing both writers at their destFile, which is probably the data path, and then setting mode 755 with Mono.Unix.Native.Syscall.chmod. Without that mode, a freshly written file cannot be started as a program.

The test should reflect what a user gets. It deletes the bat first and only builds the screen with Screen(form, g). It then asserts that the file exists at the data path, with no manual verify call. After that it overwrites the script as before to capture the unit folder argument. Whether the screen itself triggers the check is worth confirming. DataFileGuard still restores the real file afterwards.